The Events Trigger action code no longer builds against the current controller and register libraries. Building the action string and executing a Then action (incrementing a counter, writing a register, IO or memory) fail to compile. The reasons are that the out-parameter calls no longer match the helper signatures, the register array type has changed, and the register warning-code enum now lives in a different namespace. Without this file, the Events Analyzer cannot be built, run or tested. The wanted outcome is that the action class compiles and behaves as before with the current APIs.

The action class does two jobs. GetActionStr formats an action and adds a "(Node = …, Core = …)" suffix only when the controller returns a non-empty node string. The execute method dispatches on m_action: "Increment Counter", register writes, IO writes and memory writes. Each path pulls its data value through Controller.GetOperandValue or Controller.GetMemoryData, and those calls report a createRestoreEntry flag. Right now every one of these helpers, including ETController.GetNodeCoreStr and Controller.GetNodeCoreIndex, is called with out arguments.

The controller side has moved on. The helpers probably take their flag and node/core arguments by ref now, so the out calls no longer bind. The register read buffer is probably a RegisterList rather than a ulong[]. REG_WARNING_CODE is now referenced directly under LANLETRA.HDT.Functions, which matches how the companion controller file now compares against Functions.REG_WARNING_CODE.DBRDY_LOW. The fix is to follow those signatures rather than add out-returning overloads to the controller. Keeping two calling conventions for the same helpers would invite drift, and other callers probably already use ref.

Switching to ref has one knock-on effect. C# requires a ref argument to be definitely assigned before the call. nodeStr and coreStr are declared without values in GetActionStr, so they need an empty-string initializer. That also means nodeStr.Length is safe if the controller leaves the strings untouched. createRestoreEntry already starts as false. node and core are already seeded from m_node and m_core. With ref, those seed values now actually reach GetNodeCoreIndex. The comment above that call, which says the initializers have no effect, needs a look once I confirm what the callee does with incoming values.

I want the behaviour of each path to stay as it is. In the register path, a failed write whose WarningCode is WRITE_CURRENTLY_UNAVAILABLE still sets createRestoreEntry and returns true, and it skips the next-state assignment just as the earlier return does. The IO path and the non-memory branch of the memory path still return true early when GetOperandValue asks for a restore entry. The memory-object branch still passes the GetMemoryData result straight to the write without checking the flag. One caveat with ref: if GetOperandValue does not assign the flag on every route, the value from an earlier call in the same invocation could carry over. I should check the callee for that.

The other controller file is changing at the same time. It drops the DataCache and TLB usings, gains an IncrementCounter helper on the controller, and adds a serializable ETControllerData deriving from ControllerData. The register-array usage further down this method must compile against RegisterList, so I need to check how its elements are indexed. I also need a full build to surface anything else still on the old signatures.

For tests, the new Events Analyzer test class drives the form and controller through reflection. I would like coverage to pin down a few things. GetActionStr should add the node/core suffix only when the node string is non-empty and should not throw when the controller leaves it empty. A register-write action that hits WRITE_CURRENTLY_UNAVAILABLE should still report success. The "Increment Counter" action should raise the counter by one.